The cross-table column-heading writer refers to the crossing-direction and summary-table enum members of `CImportHelper` by names that no longer match what the helper uses. Callers across the export code spell the same member several different ways, so the code is inconsistent and will not build against the helper as it now stands. This writer, like its sibling writers, should use the helper's current member names for the column direction and the cross table. Column headings, parent-group placement, ref-item names and conditional formatting must come out exactly as they do today.

This writer builds the column headings of a cross table, in a single-row branch and a multi-row branch. Every helper call takes a direction or a table selector. These include `hsmCrossIsExpandableCell`, `hsmCrossGetCellSpan`, `hsmGetCrossManyRefBtnClsId` and `CrossGetHitConditionalFormatForRowColItemNameCell`, plus my own `DrawRefItemName`. The direction is always `ECrossDir.COL`. The table-scoped calls pass `ESumTable.CROSS`: `hsmGetJointPosManyRefItem` and the bold, italic, use-back-colour and back-colour conditional style getters. The logic around these calls is already settled: CROSS4/CROSS5 and CROSS1/CROSS2 parent-cell placement, the top-line rules, and the rule that conditional styling applies only to single-width cells under CROSS1 and CROSS2.

The problem is naming, not behaviour. Across the export code the same enum members go by different names. Elsewhere the row direction appears as `Dir_Row` and `eCrossDir_Row`, and the column direction as `CROSSDIR_COL`. The cross table appears as `TABLE_CROSS`, and here it is `CROSS`. The helper now settles on one spelling per member: `HSM_COL` and `HSM_ROW` for direction, `SUMTABLE_CROSS` for the cross table. Every caller has to move to those names. For this file that means each `ECrossDir.COL` becomes `ECrossDir.HSM_COL` and each `ESumTable.CROSS` becomes `ESumTable.SUMTABLE_CROSS`, with nothing else changed.

I could keep the old spellings alive as aliases in the enums so no caller has to change. That would preserve the very inconsistency being removed, and the row writer and the expanded-cross writers are being moved to the same names anyway. A straight rename at every call site is mechanical, easy to review, and leaves one obvious name per member. I am deliberately not changing any condition, span calculation or ref-join index. The 0 and 1 passed to `hsmGetJointPosManyRefItem` stay as they are, and so do the `unSetRowCount - 1` and level-0 span lookups.

The main thing to watch is that each mapping is one-to-one. The column direction must become the column member, never the row member. Both branches share the same structure, so a slip in one would go unnoticed until headings rendered wrongly. The cross table must map to `SUMTABLE_CROSS` and not the main table. In this file both conditional-format blocks stay on the cross table. I also have to catch the calls made only for their ref side effect, where `hsmCrossGetCellSpan` resets `unTopCol` in the CROSS1 case, and the CROSS2 span lookup in the top-line spacing code. Those are easy to miss in a text search because their results are discarded or assigned inline. `DrawRefItemName` takes an `ECrossDir`, so its callers change, but its own signature does not.

Other files need the same treatment. The row-heading writer and the expanded-cross writers move to `HSM_ROW`, `HSM_COL` and `SUMTABLE_CROSS` as well. The `EExportExcelKind` checks there now compare against `DATA_FORMAT`. That comparison decides pivot-calculation and CSV behaviour, so it should get its own look rather than be treated as a pure rename. One expanded writer also moves its conditional-format lookups from the main table to the cross table, which is a real behaviour change outside this file. After the rename I would search the solution for any leftover old spellings.

For testing, the first bar is that everything compiles against the helper's current enums. Beyond that, a test should export cross tables with multi-level column headings under each pattern: CROSS1, CROSS2, CROSS4 and CROSS5. It should confirm that heading text, parent-group placement, top lines, ref-item names and conditional bold, italic and back colour match the output from before the rename. It should cover both single-width and spanning headings, and include one case where a conditional format hits a heading cell.